The stock test scene exposes helpers such as FogQuads and ActiveSplashes, but nothing that hands back the weather mesh, the one mesh the falling rain, snow or ash is written into. Describe digs it out by hand, and the rain tests each repeat the same lookup of the WeatherMeshSystem object and its MeshFilter, along with the same count of fading drops. The scene should offer that mesh directly, and give null when there is no weather, so that callers stop duplicating the lookup.

Right now Describe scans every GameObject for the one named "WeatherMeshSystem", then reads vertexCount off its MeshFilter's sharedMesh, or uses 0 when no such object exists. The tests go through Game.FindObject with the same name and the same GetComponent chain, in a WeatherVertices property and again inline in two rain tests. That makes three or four copies of one lookup. If the object name or its structure changes, they all break separately. While I'm editing the scene file, the Ground box assignment is never read, so I'll drop the unused local.

I'll put a static function on the scene that returns the sharedMesh, using null-conditional access so that a scene with no weather object gives null and does not throw. Describe then becomes WeatherMesh()?.vertexCount ?? 0, which keeps the existing 0 for clear weather. I'll keep the FindObjectsOfType scan Describe already uses instead of switching to Game.FindObject, because the scene helpers like FogQuads do their own lookups and I want this one to follow the same pattern. One difference to note: if the object exists but has no MeshFilter, GetComponent returns null and the next .sharedMesh throws. That is the same as today, so the null return only covers a missing object.

In the tests, WeatherVertices and both rain tests switch to the new helper. The repeated filter for fading drops, alpha under 0.9 across 2100 quads, moves into one DyingDrops function. Unrelated to the mesh, the sound tests can also share one PlayingLoop property. The assertions themselves stay the same, except that the DoesNotContain check on playing sources becomes Assert.Null on PlayingLoop, so the existing tests pin the behaviour down. Describe should still report 0 vertices in clear weather.